When a soil nail has a facing, its anchored length is measured from the nail head. It should be measured from the slip-plane intersection to the nail end. The anchor-length check uses the end, so the head-based distance gives wrong pull-out capacity. A second issue: the x-coordinate set built from parameters.Crit2 uses the forward criteria 3 and 4 where the inverted ones are needed. That places wrong critical points and skews the stability results.

In the facing branch, distance is computed from intersection to Nail.X/Nail.Z, the head. In the same branch the midpoint x, z, and so tauMax, is taken between the intersection and Nail.XEnd/Nail.ZEnd. The distance and the shear-stress sample therefore refer to different segments. With a facing, the head is held by the facing, so the part that must carry load through bond is the part beyond the slip surface, out to the end. I'm switching the distance to XEnd/ZEnd so it matches the midpoint. The comment also needs rewording. Edge case: an intersection at the nail end gives zero length, which should already be handled downstream. Probably worth checking.

The xvalues block is separate. crit2 and crit2B are reassigned from parameters.Crit2, and those reassignments use Criterium3 and Criterium4. Because Crit2 is a target value, it has to go through the inverse forms, Criterium3Invert and Criterium4Invert, to yield an x-coordinate. Tests should cover two things: a facing nail with a known intersection, checking the end-based length; and the x-values list, with each inverted criterion giving a known coordinate for a given Crit2.